The calendars document shows the list of calendars and the details of the focused one, but not its dates. To see or check which dates belong to a calendar, an operator has to leave the document. The document needs a date list tab beside the details that follows the focused calendar and opens at its entries. A calendar with no dates should show an empty tab rather than fail. A test should cover this: focus a calendar that has a date, and its date navigator sits on that date.

Today `CalendarMasterDetailsViewPresenter` derives from the plain `MasterDetailsViewPresenter` and builds only the list and details presenters. It also has an empty `OnTestCommand`. `CalendarMasterDetailsView` composes only a list view and a details view, and its `TabDateListText` setter does nothing. `CalendarEntryDetailsViewPresenter` already loads a calendar's entries and fills the view, but nothing drives it from the master's focus.

The schedules document already solves this through `EntityMasterDetailsViewPresenter` and its tab presenters. So I'll move the calendars presenter onto that base and replace `OnTestCommand` with a `CreateTabPresenters` override that yields a `CalendarEntryDetailsViewPresenter`. The entry presenter implements `IMasterObjectPanePresenter`, and its `ShowForMaster` calls `ShowDetails`. The view passes a `CalendarEntryDetailsView` as a third part, and `TabDateListText` writes the caption of `TabGroup.TabPages[1]`. This reuses the existing pattern instead of wiring focus events by hand. There is one edge case. The view's `FillControls` opens at the first entry, so a calendar with no entries has to clear the view instead of calling it.

For the test, I'll insert a calendar named "Bank holidays" with an entry on 2032-08-09 and open the document in Document mode with that calendar's id. Then I'll focus its row through a new `FocusRow` helper on the base test class and fetch the entry child view. I'll assert that its `dateNavigator` shows that date. The test needs the look-and-feel and image services set in `ViewServicesCache`. The focus change probably now decides what the schedule test shows, so that test should also focus its row explicitly.